On Linux, two things break when the player runs. When a standard playlist is converted, an entry with an absolute path such as one under the home folder gets a backslash put in front of it, so the file can no longer be found. Also, button images placed in the skin's own folder do not load. Rooted playlist paths should be kept exactly as they are, and skin images should load from the skin folder on every platform.

In `AVPLPlaylist`, any file path whose first character is not a backslash is made rooted by putting "\" in front. That is correct for a relative Windows CE path like "Music\a.mp3". But a Linux absolute path begins with "/", so it fails the check and gets mangled. I will keep the backslash check and also skip the prefix when `IO.Path.IsPathRooted` reports the path as rooted. For the skin, `File.Exists` finds `Settings.SkinPath & "\" & fn`, but the `Bitmap(String)` constructor then passes that backslash path to GDI+, which probably cannot open it. I will read the bytes with `File.ReadAllBytes`, which copes with the backslashes, and build the bitmap from a `MemoryStream` over those bytes. I will do the same for the default-skin branch. The stream stays referenced for the bitmap's lifetime, as GDI+ needs, and the file is no longer held open.

In this test class, the playlist test converts the parsed playlist with `FromStandardPlaylist` and checks that an entry's `FilePath` equals `Path.Combine(folder, "two.mp3")`, unchanged. The skin test writes a 7×5 PNG named `Button_Play_Normal.png` into the skin folder and asserts that `Skin.SkinBitmapButton_PlayNormal` has a width of 7, which the placeholder would not. It deletes the file in a `Finally` block so later tests see the folder as it was.